The wall type codes are reached through several different names across the wall modules: WallTypes, wallType, WallType, and a nested WallTypes.RetainingWallBlockType. This makes the code hard to follow. It also invites mismatches, since a reader cannot tell whether these names refer to the same codes. The shear capacity selection in MOD_Walls is one of the places that still uses the old name. Every wall type comparison there should use the one shared wall type code set. The same routine must still be chosen for each wall, and the results must not change.

The shear capacity routine in MOD_Walls branches with Select Case on MyW.WallType. Each branch calls the routine for that wall: VCombinedSheetPile_Wall, VBoxSheetPile_Wall, VSheetPile_Wall, VvinylSheetPile_Wall, VSP_Wall, VSP_DIAPHRAGM_RECT, Vcapacity_RetainingWall and VSPtimber_Wall. Most branches then divide the capacity by the wall factor of safety, when it is in use and the relevant steel, concrete or timber code is not a service code. Every Case label is written against WallTypes: CombinedSheetPile, BoxSheetPile, SteelSheetPile, VinylSheetPile, ContiguousPile, SoldierPile, ColumnPile, PlainPile, SteelPile, RetainingWall and Timber.

Other wall code moves to E_WallType at the same time. The insitu check used the lower-case wallType, and the German EAB analysis used WallType.SoldierPile. The retaining wall block test used WallTypes.RetainingWallBlockType.V1BLOCK2. The thickness code, the micro pile checks and the dewatering option for secant pile walls all switch over too. If this Select Case kept WallTypes, the module would be split across two names for the same codes. Depending on whether the old enum is kept, it would either fail to build or quietly rely on two definitions staying in step.

The fix I want is the simplest one: relabel each Case with the same member name under E_WallType. I do not turn the labels into bare integers. Another MOD_Walls routine already does that with Case 0, 1, 2, 3, and it hides which walls are meant. I also do not try to merge the branches that look alike, such as sheet pile versus box sheet pile, or soldier pile versus contiguous pile. The vinyl branch passes its factor into its routine rather than dividing afterwards. The plain pile branch treats WallTypeClassIndex 33 specially. The column pile branch sets TEMP_HighSeismicRegion. Restructuring these would mix a behaviour risk into what should be a renaming.

The real risk lies in the numbers, not the names. WallType is stored and compared as an integer. Elsewhere the thickness code depends on enum order, through MyW.WallType < E_WallType.ConcreteDiaphragm. So I still need to confirm that every member used here has the same value under E_WallType as it had under WallTypes. If SteelPile or Timber shifted, a saved project would land in a different branch and get a different capacity with no error. I should also confirm that each name exists in the new enum with the same meaning. PlainPile and ContiguousPile in particular must not have been folded into other members.

Beyond this file, I will search the project for any remaining references to WallTypes, wallType and WallType used as a type name. Any left over will either fail to build or keep the old definition alive. Once nothing refers to the old enum, it can probably be removed. That is worth checking rather than assuming.

A test should pin down the dispatch. For each of the eleven wall types, build a small design section and check that the same capacity routine runs. Check the factor handling too: the division happens only when UseWallFS is set and the code is not a service code, and the vinyl wall gets FS_USE of 1 when the code is a service code. A second test should load stored integer wall type codes and confirm they map to the same branch as before, which catches any value drift in the enum.